In the MarketRankingReport tool, when a user first picks one shapefile and then switches the input to a different shapefile, the tool doesn't handle the change correctly. Choosing fields of the new shapefile (for example ZIP and HH from Zips.shp instead of NAME and POP from Areas.shp) should be offered and accepted, and validation should come back clean. Users routinely change their mind about the input layer in the tool dialog. That shouldn't leave them stuck with fields or errors tied to the first layer.

The tool's Validate runs repeatedly as the dialog changes. The first pass, on Areas.shp with NAME and POP, comes back clean. The trouble probably starts after parameter 0 is switched to Zips.shp. The field parameters at indices 2 and 3 seem to keep a domain or dependency that was resolved against the first shapefile. So ZIP and HH either are not offered or are flagged as invalid. My guess is that the field domain is filled once, when it is still empty, rather than rebuilt whenever the input dataset changes. I still need to look at how the other validation code in the tool caches the input's fields.

The fix I prefer is to rebuild the field domains from the currently chosen input on every validation pass, or at least whenever the input parameter has changed. I prefer that to invalidating some cached state by hand, because Validate cannot easily tell which parameter the user just edited. One edge case: a field name selected earlier may not exist in the new shapefile. In that case it should be reported as an error, not silently kept. A new field should only be judged against the new schema.

The test should copy what the dialog does. It validates the Areas setup first and asserts no errors. Then it sets index 0 to Zips.shp, index 2 to ZIP and index 3 to HH, one at a time, running Validate after each change as the UI would. The final Validate must report no errors. That pins down that the fields of the later shapefile are offered and accepted. Both feature classes carry one overlapping polygon, so the only difference between them is the schema.